Push notifications are switched off in the app's fixed settings, so after a login the push service never learns which organization the user belongs to or whether they have an active subscription. Push should be on, and the login test should prove that the seeded user's login gives the push service exactly those two tags, with the correct values.

Right now IsOneSignalConfigured returns false, so the push path never runs and nothing checks it. I'll turn it on. The header comment of that settings file also says push is off, so it has to change with it. The login test then needs to watch what the push service receives. OneSignal.Default is a static OneSignalInstance, and it keeps its tags in a private _tags dictionary. A test-only hook for this would mean adding something to the app's code, so I'd rather read that field through reflection. Because the instance is static and shared across the collection, another test's login may have left tags behind. The test has to clear the dictionary before it logs in, or it could pass on stale data.

Tagging probably happens after the home page shows up, not in step with it. So the test waits with app.RunUntil until the dictionary holds exactly two entries, and only then asserts. It checks organization_id against the seeded organization's id, 0a000000-0000-4000-8000-000000000001. It also checks that has_active_subscription is the string "false", since the tags are stored as strings. Requiring exactly two entries also catches extra or missing tags. The dashboard and SignalR checks that follow stay as they are, and I'll add the push tags to the class summary.